Templates for the insurance company recipient ("compañía") do not open like the other recipient templates (agent, opposing party, policyholder, workshop). They should open in the mail-merge editor and take the company document type, consistent with the others. This way users can edit and merge company letters the same way as the rest.

The template opener branches on the template code in a Select Case. It sends "TGS-DEST.AGENTE", "TGS-DEST.CONTRARIO", "TGS-DEST.TOMADOR", "TGS-DEST.COMPAÑIA" and "TGS-DEST.TALLER" to dxwEditor with CargarDatosMailMergeSiniestros. A nested Select then picks TipoDocumento from My.Resources. In that nested Select, the company branch uses My.Resources.compania, which is spelled without the ñ and in lowercase. My guess is that the code the company template actually carries is "TGS-DEST.compania", so it matches neither literal. Unless Option Compare Text is in effect, and that still needs a look, the match is case-sensitive, so the ñ/uppercase spelling can never hit. The company template then falls out of the branch entirely.

I will change both literals, the outer Case list and the inner TipoDocumento Case, to "TGS-DEST.compania" so they agree with each other and with the stored code. I prefer this to renaming the stored code because existing template rows and other code probably already use the lowercase form. I still need to check where these codes are defined and seeded. I also need to check whether any stored records still carry "TGS-DEST.COMPAÑIA". Those would stop matching after the change and would need migrating.

A test should confirm two things for a template with code "TGS-DEST.compania". First, it opens the editor. Second, TipoDocumento equals My.Resources.compania. The other recipient codes should keep their current behaviour.